The integration tests seed and query data with opaque prefixes such as "H18CUST", "H18 Traders", "H16C" and "H16VAT". These read like leftover internal labels and tell a reader nothing about what each test checks. The test data should use names that describe its purpose, such as the customer-save test or the trading-times test, so the suites are easier to read and maintain.

The customer add/edit view-model test fills in `CustomerNumber` as "H18CUST" and `CustomerName` as "H18 Traders". It waits for `EventCloseCustomerAddEditForm` to fire, then reads `tblCustomers` for that `strCustName` and checks the description, phone and term. The "H18" prefix means nothing to a reader. The same kind of prefix appears in the customer repository tests, which use "H16C", "H16" and "H16VAT". I'll rename them all to descriptive values: "SAVECUST" and "Save Traders" here, and "TTC", "TST" and "VATC" in the repository tests. Behaviour stays the same. Only the data labels change.

The key thing is consistency inside each test. The literal in the SELECT's WHERE clause must match the `CustomerNumber` that the view model saves. The asserted `strCustDesc` must match the new `CustomerName`. If either is missed, `reader.Read()` returns false or the equality check fails. The phone and "30 Days" term assertions stay as they are. The new names should probably be unlikely to collide with rows that other tests insert into the shared database. "SAVECUST" looks distinct from the other new values, but I still need to check whether any cleanup or teardown code targets the old names.